When a folder being imported holds two files that carry the same report definition, and the user ticks both rows in the import window and presses import, the definition should land in the database exactly once. Today a duplicate in the folder can make the import trip over itself instead of yielding a single definition. This matters because copies and backups of an export commonly end up in the same folder.

The import window, when opened at the Import level, asks for a folder and lists one row per file it finds. Pressing BOY_B3 imports every ticked row. If two files describe the same code, the second row probably tries to add a definition that the first row has just created. I still need to check whether that ends in an add failure or an error that stops the run before CR-X3 exists. The behaviour I want is that the second row is treated as already present, or simply skipped, so the definition is imported once and is not rejected. I would rather handle duplicates in the import path than have the window untick rows, because the user may deliberately tick both.

The test sets this up end to end. It seeds CR-X3, exports it with ReportDefinitionImportExportController.ExportAll, copies the single resulting file to copy.xml, then deletes the row from [@BOY_85_REP_DEF] so the import has real work to do. Next it queues the folder answer for the file dialog, opens the form, and presses BOY_B3. Finally it asserts CrystalReportDefinitionController.Exist("CR-X3"). I will also check the related import controller code in case the same duplicate handling belongs there.